The first-launch story queue goes out of order. After a key dismisses the incoming message, the chat that should follow is often passed over, depending on how many queued views the message skips. And when a folder is opened from a menu and then closed, the queue moves on as if the menu itself had finished. The queue should move on only when the view it is showing closes or is handed off. The chat should follow the message whatever its skip count, and views opened on top should leave the queue alone. A hidden, non-interactive overlay should not count as a visible view.

Right now RemoveClosedViews decides whether to advance the queue by looking at the top of the stack. If the top view was marked `remove`, or the stack is empty, it calls PopViewFromQueue, which pushes the first queued view and returns it. Nothing records which view came from the queue. Any view opened on top and then closed, such as a folder over a menu, counts as "top closed" and pulls the next queued view forward. Scripted pops make it worse. A menu carrying an SHGUIqueuepop, or a message dismissed with queue skips, calls PopViewFromQueue directly. Then, once the message fades out, the "top closed" rule pops again. The extra pops eat the chat, and how many are lost depends on the skip count.

I'll have SHGUI remember the one view the queue is currently showing, in `queuedViewShown`. The queue holds back while that view is open, meaning not null and not `remove`. RemoveClosedViews then only has to ask whether that view is still open. Views stacked on top no longer matter, and the rule no longer depends on what happens to sit at the top.

PopViewFromQueue needs a new meaning to fit this. If a queued view is open, the call takes it out of the queue's hands and returns it, so the caller can close it, and the next queued view follows on the next cleanup. If none is open, the call shows the next queued view and returns null. With this, skips of 0, 1 or 2 all land on the chat. The first pop releases the message, and a second pop only shows the chat early instead of passing over it. One cost is that callers who used the return value as "the view just shown" now get null in that case. Those call sites still need a look.

Reset has to clear `queuedViewShown` along with the lists. VisibleViewCount should also skip `hidden` views, so a hidden overlay doesn't keep the count above zero.

A test should queue a self-popping menu, a message with 0, 1 and 2 skips, a chat and a second menu, under a hidden overlay. After the key, the chat should show. Killing a view added on top should leave the stack unchanged. Closing the chat should bring up the second menu, and the visible count should end at zero.